The generated hook wrappers for the Terraria Netplay event-args types do not resolve their own delegate types. In the `StartListeningEventArgs` wrapper, every event, every `HookEndpointManager.Add`/`Remove` call, and every `hook_*` delegate's `orig` parameter names its `hook_*` or `orig_*` delegate under the hooked type's namespace. Those delegates are actually declared in the wrapper's `On.` namespace. As a result, the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` hooks cannot be subscribed.

The wanted outcome: every hook and orig delegate reference points at the wrapper's own delegate, and references to the hooked type stay as they are. Sibling wrappers need the same correction.

Right now the wrapper inside `namespace On.HookEvents.Terraria` declares its delegates (`orig_ctor`, `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and their `orig_*` partners) as members of its own nested classes. Every place that uses them spells the path as `global::HookEvents.Terraria.Netplay.StartListeningEventArgs...` without the leading `On`. That path names the real event-args class and its nested `OriginalMethodDelegate`, which are the things being hooked. Those types do not carry the `hook_*` and `orig_*` members, so the event types, the generic arguments to `HookEndpointManager.Add` and `Remove`, and the `orig` parameter of each `hook_*` delegate all point at members that probably do not exist there.

The cause is that the wrapper tree mirrors the target's namespace path exactly, with only the `On.` prefix added. A generator that builds the qualified name from the target type's full name and then appends `.hook_ctor` drops the prefix. Because the two trees share the same tail, `HookEvents.Terraria.Netplay.StartListeningEventArgs`, the mistake only shows up where a wrapper-owned member is named.

I want to keep fully qualified `global::` names and simply insert `On.` wherever the named type is a wrapper delegate. Shortening to an unqualified `hook_ctor` would resolve from inside the nested class, but it mixes styles. It also invites ambiguity between two classes that share a simple name, one in each tree. Full `global::On...` paths state the intent outright and match how the file already names everything else.

The important edge is which references must not move. The `self` parameter of every `orig_*` and `hook_*` delegate is an instance of the real type, so it stays `global::HookEvents...StartListeningEventArgs` or `...OriginalMethodDelegate`. The `typeof(...)` passed to `GetConstructor` and `GetMethod` must also keep naming the real type, because that is where reflection finds the constructor and the `Invoke`, `BeginInvoke` and `EndInvoke` methods to detour. The parameter type arrays, the binding flags and the `void` or `bool` return types stay untouched.

Only the first parameter of each `hook_*` delegate changes, and it points at the matching `orig_*` in the same wrapper class. That includes the outer `hook_ctor`, whose `orig` becomes `On...StartListeningEventArgs.orig_ctor`. So the fix is a targeted replacement, not a blanket namespace rewrite.

The same pattern recurs in the sibling wrappers, such as `StartServerEventArgs`, `OnConnectedToSocialServerEventArgs` and `WorldGen.AddLifeCrystalEventArgs`. Each needs the identical correction, and the remaining generated files probably need a sweep for any leftover `global::HookEvents...hook_` or `...orig_` references. If a generator template produces these files, it should be checked so the prefix is not lost again.

A test should first confirm that the wrapper assembly compiles. It should then subscribe a handler to each event, `ctor` on `StartListeningEventArgs` and `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on `OriginalMethodDelegate`. It should check that the handler runs and can call `orig`, and that removing the same delegate detaches it. A reflection check is also worth having: each event's handler type should be declared in the `On.` tree, while the `self` parameter and the reflected method base stay on the real type.